The shop's page indicator dots end up wrong if the page changes again while their transition is still playing. The old page's dot can stay lit or stay scaled, so it no longer matches the current page. The dots should always settle to the current page's state, however fast the player flips pages.

Clicking a page dot already moves the shop to that page, and the existing assertions check each dot's colour once things have settled. What nobody checks is a second page change that lands while the dots are still animating. My guess is that each page change starts a new colour and scale transition on the dots without stopping the one already running. The older transition then finishes last and leaves a dot clear or white, or at a scale other than one, that no longer matches CurrentPageIndex. The fix I lean toward is to cancel or replace any transition still running on a dot when a new one starts. Snapping the dots to their final state would work too, but it throws away the animation.

The test keeps the dot array, clicks dot 0, and straight away calls GoToNextPage while the dots are still changing. It then steps half a second. Dot 0 should be clear with a local scale of exactly Vector3.one, and dot 1 should be white. Checking the scale matters, because a leftover transition could leave the colour right and the size wrong.